Test method names across the suite carry numeric prefixes such as J1_, J12_ or J30_ in front of otherwise descriptive names. The numbers mean nothing to a reader: several are used twice, the same number turns up in different test classes, and they do not follow the order of the tests in a file. They clutter test runner output and make names longer without saying anything. The test names should be just their descriptive part, so each reads as a plain statement of the behaviour it checks. What the tests do must not change.

Every test in the menu test class starts with a J-number: J1 through J12, followed by a sentence-like name such as LevelOneSavesLevelAndGoesToGunSelectAfterOneSecond or QuitDialogNoClosesYesQuits. The same pattern holds in the engine scene, animal, gun and gameplay test classes, with numbers running up to J30. The descriptive part already says what each test pins down. The prefix adds nothing to it.

The numbers are also inconsistent, which is the real reason to drop them rather than tidy them. J1 names two different menu tests, J12 names both the share chooser theory and the link theory, and J16, J18, J19 and J22 each appear twice in the gun and gameplay classes. J6, J9 and J11 are used in both the menu class and the gun class for related but different checks. In the engine scene class J30 sits above J29. Whatever grouping these numbers once meant, they do not sort the tests, do not identify them uniquely and do not match file order. A reader who trusts them is misled.

I could renumber everything sequentially so each prefix is unique. That would still tie names to an ordering that breaks as soon as a test is added or moved, and it would keep the noise in runner output. Stripping the prefix entirely and keeping the existing descriptive text is simpler and holds up over time. I keep each remaining name exactly as it is, so the meaning and the casing already in place carry over, and nothing has to be reworded.

The one thing that could go wrong is a name collision inside a class once the prefixes are gone. Going through the menu class, the fourteen remaining names are all distinct. In the gun class the two J16 tests become StartWithStaminaShowsLoadingAndLoadsGameplayAfterFourSeconds and StartWithoutStaminaShowsTheStaminaPanel, which differ. In the gameplay class the J18, J19 and J22 pairs also end up with different names. Names that repeat across classes would be fine anyway, because the runner qualifies them by class. I still need to check that no other method in each class already has one of the new names, including the helpers further down each file, such as Near and Animal in the animal tests.

This change touches only method names. Attributes, InlineData rows, parameters and bodies all stay the same, so the theories keep their data sets and the facts keep their assertions. It goes across all five test classes in one pass, so the convention does not end up half applied. Outside the source, anything that selects tests by name, such as a filter in a build script, CI configuration or notes that cite a J-number, would stop matching. That probably does not exist, but I want to search the repository for the old names before I finish.

No new test is needed, because no behaviour changes. The check is that the suite still compiles and discovers the same number of test cases as before, counting every InlineData row. Each test should pass or fail exactly as it did under its old name. If the discovered count drops, two methods have probably collapsed into one name, or a theory has lost its attribute, and I need to look at that before going on.